The hall tests for the records window (J11) and the ranking list (J23) load their next page by calling the `OnDragFinished` handlers directly. That skips the way a player actually fetches more rows, which is dragging the list. So the tests would still pass if a real drag never reached the handler, or if any drag at all, even one the wrong way, fired a request. I want both tests to use real drags. Dragging one way should load nothing, and dragging the other way should load the next page. The news test should also confirm that the selected button's mask image is shown.

Today J11 runs `call UICheckHistoryWindow.OnDragFinished` and J23 runs `call UIRankingPanel.OnDragFinished`. Those calls go straight into the paging code. The harness's `drag` command moves the mouse in steps over an object's screen point, but nothing in it pushes a scroll view. NGUI's list items forward their drag to the parent scroll view, so a faithful harness has to do the same. I plan to make `Drag` look up the `UIScrollView` above the object with `GetComponentInParent` and call `Drag` on it with the pointer movement converted into the scroll view's local space. I prefer this to wiring drag-forwarding components onto every test item, because it covers every list at once.

For a drag to move content and cross the load threshold, the panels need clip rects smaller than their content. The history scroll panel currently has no rect, and the ranking panel's rect is 600×700. I'll set both to 400 tall, at (0, -150). That puts a ten-row grid at 60 px per cell past the visible area, so scrolling to the end is meaningful. This size change is my guess at what makes the threshold reachable. I still need to check how `OnDragFinished` decides that the end has been reached.

In J11 the test first drags `Grid/Item_005` by -300 and waits 0.5. Then it asserts that no `getRecords` request with `"skip":10` was received for that account. After that it drags by +300 and expects the `skip:10` request and `Grid/Item_011/RoomID` to appear, with no `Item_012`. J23 follows the same shape. A -300 drag on Row5 must not show "测试10". A +300 drag loads through "测试19" and not "测试20". After `frames 2`, a second drag on Row9 must still not produce "测试20". That pins down that an exhausted ranking does not request again.

The wrong-direction check matters. A handler that fires on any drag end would pass the old direct-call test. I'll also rename the tests to describe dragging instead of calling a handler. In the news test I'll add `NewsButton_00/Mask: image`, so that the selected tab shows its mask as well as its `[on]` state.